Three editor problems need fixing and pinning down with tests. Executing a selection that spans more than one prompt rightly refuses with a message, but it still adds the text to the command history. Typing a character that completes a symbol substitution, such as "sqrt" becoming "√", leaves the caret in the wrong place. Loading text whose last item is a bare name reports an error.

In the CodeBox execute path, the RTF of the top-level region goes into Listener.previousCommands before the check for a prompt caret. On refusal, previousCommandLengths gets no entry, so the two history lists fall out of step. I'll compute the RTF early but add it only in the branch that evaluates, next to the length. The test sets up "► [+ 1 2]\n3\n\n► " with the caret at the end and checks that Execute opens exactly one window, the refusal message. For substitution, SetRegionText replaces the old text with the shorter symbol, but userSelection.start is never adjusted. When the selection is restored, the caret lands too far right. Shifting it by newText.Length minus oldText.Length fixes this in one place, without recomputing positions in each caller. The test types 't' after "[list sqr" and expects "[list √ 7]" with the caret at 7, just after √. It calls OnKeyPress through reflection, since the method is protected.

The load failure probably comes from the reader hitting end of stream while still inside a name, with no trailing whitespace. I still need to look at how TupleReader and LoadStreamWithErrorTrapping handle that case. The test feeds "[define last-name 4]\nlast-name" through a TopLevel with a Transcript and asserts no "Error" appears in the output.